Each station scene in the host builds the same things its own way. The hidden hand image, groups of tagged marks, collision triggers, scribble tools, bubble and clean tools, the scissors and scraper pictures and band-aid prefabs are written out again in the hair, beard and leg scenes, with small private helpers repeated from file to file. A fix to one copy is easily missed in the others. I want the hair scene to build its parts the same way as the other stations, without its own copies. The scene it produces must not change.

The hair scene builder keeps its own private helpers, and several tool builders repeat setup found elsewhere. Locks makes a container under the hair and puts one tagged sprite at each place, named group plus index. Trigger adds a CollisionTriggerTool and sizes _arrayCollidersContainer. Shampoo sets _hand, loads the bubble prefab and creates a fresh ScribbleCheckData. Shower fills in _bubbleTools and an empty _painterCanvas by hand. Scissors and Scraper each add their picture component (ToolScissors, ToolScraper), make its parts with t.Part and wire SetPickup or SetUse to tool start and end. Dye sets DragTool mode, Replace type and two painters. The hand is an Image made at 100 by 100 and then deactivated.

The beard scene has the same Trigger and a generic Scribble. Its Marks loop and the leg scene's Marks loop match Locks apart from sizes. The leg scene has a local Hidden, and both beard and leg register a band-aid prefab with "Normal" and "Flip" sprites. So the cause is plain: no shared place holds these pieces, and each scene grew its own copy. The shared Station class already holds Tool, Painter, BubbleContainer and SpritePrefab, so these pieces belong there as well: Hidden, Marks returning the SpriteRenderers so the beard and leg callers can still set enabled and scale, Trigger, Scribble with DragTool as the default mode, BandAidPrefab, plus Bubble, Clean, Scissors and Scraper.

I could keep thin local wrappers in each scene that call Station. That would only put the duplication back one level up, so I call Station directly. Marks takes w and h as floats instead of Locks' Vector2 size, which suits the other callers' fixed sizes. One pattern is specific to hair: ToolHairWet, ToolHairDryer and ToolComb are each wired the same way, hovering to OnHairAreaTrigger(trigger) and leaving to OnHairAreaOutTrigger. That stays local as a small HairArea helper taking the over handler and the out handler. It does not belong in Station.

The risk is small differences in behaviour. Station.Bubble has to keep creating its own ScribbleCheckData, because the scene needs check data before the model's is linked. Otherwise the shampoo breaks with nothing obvious to see. Station.Clean with 0 must still give an empty painter array, not null. Hidden's default 100 by 100 keeps the hand's old size. For the scissors and the scraper, the order listeners go onto OnHonverCollisions does not change: messy and side are added before the shared helper adds its own. InsertSad still comes before the scraper's start and end hooks, but those are different events. I need to check that the Scissors helper still makes "Left" and "Right" at minus and plus 20, and that Scraper still makes "Handle" at 0, -30, 30 by 80 and "Blade" at 0, 30, 80 by 20.

Once Trigger, Scribble and Marks move to Station, the beard and leg scenes should use them too. Their local copies go: Trigger and Scribble in the beard scene, Hidden in the leg scene, and the band-aid registrations in both. Comb's extra OnToolEnd listener, Dye's _isKeepStatus, the shampoo's _randomScale and the clean radius stay as per-scene settings after the shared calls.

A test should build the hair scene before and after and compare them. It should check the names and positions under hair (Messy0 to Messy3, Side0 and Side1), the tags and collider sizes, the hand inactive at 100 by 100, the collider container counts (0 for shower, dryer and comb, 1 for scissors and scraper), the two painters on the dye, the non-null check data on the shampoo, and that hovering the hair with the shower, dryer or comb still reaches the right handler.